In the forum section dialog, the confirmation shown before a client is removed should ask the shared "remove data" question, as the other forum screens will. The section attribute labels should be looked up under each flag's declared name.

Two things in this dialog need attention. First, `OnDelete` calls `MsgBox.QuestionYesNo(Environment, null, "QuestionRemoveData")`, which passes a null argument plus a bare key string. I want the prompt to come from the shared dictionary, `Gemini.Dictionary.Text.QuestionRemoveData`, through the two-argument overload. The banned-word, forum-element and forum-structure screens make the same call, so I change them all together and the wording stays the same across the forum screens. Second, the attribute checklist builds its translation key as `SECTION_ATTRIBUTE` plus `flag.ToString()`. On a flags enum, `ToString` is a formatting call and can probably give a combined form. `Enum.GetName` on `FlagsType` returns the declared name, which is what the translation entries are keyed by. The topic dialog's `TOPIC_ATTRIBUTE` lookup gets the same treatment so both stay consistent.

The "no ID means no BL call" branch and what happens to `Success` stay as they are.

A test should drive the dialog from the admin client menu, answer the delete question with Yes and No, and check that only Yes removes the row. It should also check that no unexpected message box appears and that each attribute shows its translated label.